First-level reminder emails ignore the CC and BCC user types configured in FLevelCC and FLevelBcc: the right people (for example the signer's manager) are not copied. The copies should reach the employees who hold those user types relative to the pending signer. The up-level reminder already copies its configured types correctly.

In the first-level reminder branch, each configured type from FLevelCC and FLevelBcc is split into ints. Each type goes to _wFCommonRequestFunctions.GetEmployeeByUserType, but the first argument is the pending user's own EmployeeCode. So the lookup starts from the signer and never from the employee of the requested type. That is probably why the CC and BCC users come out wrong or missing. The up-level path most likely first resolves an employee through _unitOfWork.EmployeeRepo.GetEmployeeType(employeeCode, userType, null) and then calls GetEmployeeByUserType. That still needs a check. I will reuse that resolver for both the CC loop and the BCC loop instead of writing a new lookup. That way all three copy lists behave the same. The null checks on Emp_CC_Push and Emp_BCC_Push stay, so a type that resolves to nobody is still skipped.

The workflow test needs updating. Its setup gives the request types FLevelCC "2" and FLevelBcc "3". It should assert that exactly one first-level mail exists for Type 4002. It should check that the X-Sink-To of that mail lists approver4001, approver4004 and approver4003. It should also check that the Cc header names approver4003. The up-level assertions stay as they are.